Engineering event severities are picked inconsistently across services. The assured driver service marks failures as High, verified outcomes as Success and everything else as Info, while other services use different names for the same cases. Each failed, verified and neutral outcome should get one agreed severity level everywhere, so events can be filtered and displayed the same way.

In the assured driver event builder, severity comes from a nested conditional on `outcome`. Failed gives `EngineeringSeverity.High`, Verified gives `Success`, and every other outcome gives `Info`. The other emitters choose from an overlapping set of names: `Error`, `Failed`, `Success`, `Passed`, `Info`, `Information`, `Progress`, `Normal`. So the same situation carries different labels depending on which engine raised it. The set of severity names probably needs to shrink to one canonical set, and once it does, the old names will stop compiling. I'll map Failed to `Error`, Verified to `Verified` and everything else to `Information`, which matches what the sibling services are moving to.

I'm keeping the structure and the branch order as they are and changing only the target values. `Outcome` and `Lifecycle` stay untouched. A switch expression would read better, but here it would only add churn. Tests should pin the three-way mapping: Failed, Verified, and a neutral case such as Started or InProgress. They should also confirm that any persisted or displayed severity text still matches what its consumers expect.